The generated add/edit validation code mishandles two kinds of column. Date columns (for example a DateTime type) get no data-type check. They are not matched as dates, so a bad date typed into the form is not reported, or it would be reported as an invalid number. Separately, when one column's name ends with another's, such as Surname and Name, the shorter one is silently dropped from the generated value variables and parameter lists, so the output does not compile or loses a field. Both should come out right for any table.

The data-type validation builder decides which columns need a TryParse check. The numeric tests lower-case SystemType before comparing, but the date test calls Contains("date") on the raw value. A type named DateTime has a capital D, so it fails that test. Unless another condition catches it, the column gets no TryParse block at all. Even inside the block, the same case-sensitive test picks the message, in both the C# and VB branches, so a date would be labelled "an invalid number". The existing comment even admits the mismatch. I'll lower-case SystemType in all three places so the date test matches the numeric ones, and drop that comment.

The second problem is the duplicate guard. The required and data-type builders are fed the same StringBuilders, so each checks whether the column is already recorded before appending. The check is a plain substring test over everything gathered so far. When surnameValue is already present, nameValue is found inside it and never appended. The fix is to compare whole entries. Entries are written as "xValue, ", so if I prepend ", " to the accumulated text and search for ", " + name + "Value, ", the first entry has a delimiter in front and every entry has one behind. For the "Value As String" builder I do the same with a leading ", ". Nothing follows "As String" in a name, so the trailing part is already unambiguous.

I considered keeping a HashSet of names instead. But the builders are passed in and shared across calls, so adding a set would mean changing signatures. Delimiter-bounded matching keeps the fix local.

The same substring guard exists in the sibling generator that calls these builders. It should get the identical comparison, or the two paths will disagree about what is present. I'll also check any other Contains-based dedup over joined names. A test should generate a form for a table with both a Name and a Surname column and assert that nameValue appears in the variables. It should also assert that a DateTime column produces a TryParse block with the "invalid date" message.